The folder a user picks in the family update dialog is not remembered where the family loading step looks for it. The dialog reads and writes its "fromPath" value under a registry key for Revit 2020, while start-up creates the key for 2019. The chosen folder should be stored under the key that start-up creates, so the loader picks it up and the dialog reopens there.

Right now both places in this file that touch the registry hard-code SOFTWARE\RALDERIO\REVIT\2020\FamilyLoader\Parameter. OpenSubKey returns null when that key does not exist, and the code then skips both the read and the write-back. Start-up creates the 2019 key, and LoadFamilies probably reads "fromPath" from there. So the dialog almost certainly always gets null. The picker starts at an empty Family_folder on first use, the derived default is never saved, and LoadFamilies never sees the user's folder. The other method here, which derives initial_folder, reads from the same wrong key.

I could just change "2020" to "2019" in both string literals. But the path is repeated, and the loader side has to agree with it. So I'll keep one constant next to the loader utilities and point both methods at it. The write moves into a small helper there, which keeps the null check, so a missing key still means nothing is stored and no exception is thrown. The write-back still runs after a cancel, so the derived default is saved, and the progress bar is still reset. A test should check two things. After a selection, "fromPath" under the 2019 key holds Family_folder. When that key is absent, nothing is written and nothing fails.